The device signal list covers GLONASS L1 C/A, L2 C/A and L2 P, but has no GLONASS L1 P signal. Code reporting that signal cannot name it. Status-word bits 0 to 5 also lack named single-bit masks, so checks use bare numbers. Both should be nameable.

In the VeltaVel namespace, the signal enum maps each signal to its device code. GPSL5 is 0x67. The GLONASS entries are GLOL1CA 0x881, GLOL2CA 0x8A3 and GLOL2P 0x8A4, and UNKNOWN (0x29A) is the fallback. The L2 pair puts C/A and P on adjacent codes, so the missing L1 P probably sits at 0x882, right after GLOL1CA. Today a code of 0x882 has no name in the enum, and it probably gets treated or printed as an unnamed value. I add the member in numeric order so the enum stays easy to read. I do not move any existing value, because those codes probably travel over the wire. Whatever switches or lookups turn these codes into text or frequencies still needs a look, to see whether it should handle the new member.

For the status word, I use a [Flags] enum of bit0 to bit5 with values 1, 2, 4, 8, 16 and 32, rather than loose int constants. That way masks can be combined and tested with HasFlag or &. It covers only bits 0 to 5, so any higher bits stay unnamed. A test should check that the new signal member equals 0x882 and that no existing code shifted. It should also check that each Bits member is the expected single power of two and that combined flags are distinct.